Two test classes each keep their own private way to kill the player on the right wall, and the copies have drifted apart. The rule tests set the player to an exact length and then run the game for 2.5 seconds. The job tests pass their number straight to the body's length setter and then advance only one frame. The same words therefore mean different things in each class. I want one shared way to kill the player at a given length, usable from any game test, with the same meaning everywhere.

Today RuleTests has a private DieOnWall(float length). It calls PlayerBody.SetLength(length - PlayerBody.ReturnLength()), which I read as turning the target into a change from the current length. It then places PlayerHead at (54.5, 1, 0) facing 90 and calls Host.Run(2.5f). The copy in JobTests defaults length to 0, passes the number to SetLength unchanged and calls Host.Step(). The two helpers share a name and a wall position but not their meaning, so a caller can't tell what DieOnWall(25) does without checking which class it sits in.

I'll move a single protected DieOnWall(float length = 0f) into GameTest. It keeps the RuleTests meaning of an exact length and ends with one Host.Step(), so the player dies on the next frame. A single step is the smaller building block. A test that needs the game-over screen, best scores or the rate popup can run on from there itself. Putting a long wait inside the helper would slow down every job test and hide when the death actually happens.

So every RuleTests call, in the best-score test and in the rate-popup test, gets a Host.Run(2.5f) straight after it, which keeps their timing as it is now. JobTests drops its copy. Its callers now get exact-length behaviour, and the default of 0 now means "set the length to zero" instead of "change nothing". Probably SetLength(0) was a no-op before, so each JobTests call still needs checking. The existing assertions on saved scores, the HighScore flag and the popup count should keep passing unchanged.